The player controller keeps a private float called `underwaterHeight` that has nothing to do with height or depth. It is 1 on land and 3.5 in water or quicksand. Movement, gravity, jumping, dashing and attacks divide by it, and it also marks whether the player is in water. Anyone reading the physics code is misled by the name and has to trace every use to learn what it means. Please give it a name that says what it does: a slowdown factor applied while in water. Gameplay must stay exactly as it is.

The field `underwaterHeight` starts at 1. The trigger-enter handler sets it to 3.5 for the "underwater" object and for anything tagged "quicksand". The trigger-exit handler sets it back to 1. Everywhere else it is read, mostly as a divisor. Gravity is divided by it in all four lotus and hold-jump branches. It also divides the horizontal run speed, the `jump()` velocity, the dash and attack lunges (where it is multiplied by 0.75 first), and the speeds that `checkWaterSpeed` recalculates. Two places read it as a flag through `!= 1`: one caps falling speed at -4, and the other lets every press of jump work while in water or quicksand.

The only problem is the name. Nothing in the code measures a height. The nearby comments already call it what it is: "in water (3.5)", and "14 * 2.25 / 2.625 = 12 in water". A reader who sees `jumpHeight / underwaterHeight` could easily think it scales jumps by how deep the player is. That is a risk whenever someone changes this physics. I'll call it `waterSlowdown`, because every use is a divide that slows the player down. Quicksand also sets it, but the comments treat both the same way, so the name is close enough.

The code suggests a bigger change: a boolean for "in water" plus a constant 3.5, since the `!= 1` checks are really asking about water. I'm not doing that here. Both the division and the flag checks depend on the same stored float. Splitting them means two values that have to stay in sync on every trigger enter and exit, and that is a change in behaviour, not a rename. Pulling 3.5 out into a named constant is also reasonable, but it belongs in a separate change. This one should be a pure rename that is easy to review: same initial value, same assignments, same arithmetic, same comparisons.

Every use has to be renamed together, or the class won't compile. That covers the field declaration, the constructor default, the gravity block and fall cap in the update logic, both run-speed branches, the second-jump condition, `jump()`, the dash and attack coroutines, both trigger handlers and `checkWaterSpeed`. The field is private, so other scripts probably don't touch it directly. Still, I'll search the project for the old name in case something reaches it through reflection, an animation or event binding, or string-based messaging. I'll also check whether it is serialized. If it is, renaming it could drop a saved value on existing objects. That wouldn't matter much here, since the constructor sets it to 1.

There are no new edge cases, because the values and comparisons stay the same. The `!= 1` checks still treat anything other than 1 as "in water". That works only because the field is ever 1 or 3.5, and I'm leaving that as it is. The 0.125 scale on entry and the 3.5 scale on exit for `vel.y` are separate literals and keep their values.

A test should show the behaviour is unchanged. On land, `jump()` should set the vertical velocity to `jumpHeight`. After entering the "underwater" trigger it should be `jumpHeight / 3.5`, and horizontal speed should be the run speed divided by 3.5. Inside water, falling speed should be capped at -4, and in water or quicksand repeated jump presses should work without the second-jump flag. After leaving, the cap and speeds should go back to their land values. The same cases should pass with exactly the same numbers before and after the rename.